The save manager has needless clutter. Its save-listing method builds a temporary array only to return it on the next line. Both save and load pass the factory's lookup results for ISaveable through an extra `as ISaveable` projection, when those lookups probably already yield ISaveable. I want this code tidied to match the same cleanup across the game-board code, with saving, loading and save listing behaving exactly as they do now.

Today the listing method filters directory entries to names ending in lowercase ".sav", strips the extension, and stores the array in a local before returning it. I can return the expression directly. SaveGame and LoadGame call FindComponentsOfType<ISaveable>() and FindGameObjectsByType<ISaveable>(), then map each element through `x as ISaveable` before concatenating. The Concat onto the same variable compiles because both sequences are first projected to ISaveable, so it does not show what the lookups return, though the generic lookups are probably already typed as ISaveable. If so, the `as` projection does nothing. It only allocates an extra iterator and suggests a conversion that does not happen. I'd rather drop the Select than add an explicit Cast or OfType, because either would still imply the element type is in doubt. Before relying on that, I still need to confirm the factory methods' return types. If one returns a base type, removing the projection would stop the build rather than change behaviour quietly.

Nothing else in this file has to change. The null-layer guard, the file-exists check and its error message stay as they are. Tests should show that listing returns the same bare names for ".sav" files only, and that a save followed by a load still round-trips data for both components and game objects that implement ISaveable. Loading an unknown name should still throw ArgumentException.